The BMI flag in the scorecard (체질량지수) is almost never set, even for residents who are clearly overweight. Height is stored in centimetres, but the ratio divides weight by height squared as stored. So 70 kg at 160 cm gives a tiny value instead of about 27.3. Residents with a BMI of 25 or more should be flagged, so the indicator reflects reality.

Right now listBmi[idxRow] becomes 1 only when the height and weight "sure" fields are both "1", both values are non-zero, and weight / (height × height) is at least 25. The comment above it assumes height is in metres (its example is 1.6). The stored value is really in centimetres, like 160. That makes the quotient roughly ten thousand times too small, so the ≥ 25 test practically never passes. The fix is to put the squared centimetres into metres. I multiply the quotient by 10000 rather than dividing height by 100 before squaring. That keeps the existing expression intact, and in decimal arithmetic it gives the same comparison with no extra rounding step. The zero checks already guard the divisor and stay as they are. The threshold of 25 and the "at or above" comparison also stay.

The same mistake appears in the obese-patient list (비만환자), which divides column 146 by column 150 squared. It needs the same × 10000 and its comment updated to use 80 and 170. Other indicator call sites that compute BMI probably need a look too. A test should pin down the example in the comment: 70 and 160 flags 1. It should also cover a case just below 25 that stays 0, and a zero height or an unsure height that stays 0.